In the SpotMe tutorial, replaying a question causes its follow-up animations to fire several times. Finished callbacks pile up with each run, so the hand motion and the fades repeat or collide. Each question should trigger exactly one chain of follow-up animations, however many times it is asked.

Right now AskQuestion resets and plays the question tween, then calls AddOnFinished on it. Inside that callback it sets up the answers' TweenAlpha and calls AddOnFinished on that as well. The existing comment says AddOnFinished stacks delegates and never replaces them. So on every repeat, the answers tween keeps the callbacks from earlier runs and launches the hand TweenPosition again for each one. In OnRightPressed, the fade-out tween c runs with whatever callbacks were attached before. My fix is to clear ans.onFinished just before adding the new delegate, and to clear c.onFinished before c.Play, so the fade-out can no longer trigger stale work.

The other option is tracking delegates and removing them one at a time. Clearing is simpler, because each site owns its tween's callbacks for that run. I'll rewrite the comment on the question tween so it says OnRightPressed clears the stacked delegates before fading the question out. That only holds if c is that same question tween, which I still need to check.

A test should ask the same question twice and check that the hand animation starts once per answer fade. It should also check that pressing right runs no leftover callbacks.